In the print view model, the local that holds the translated SAF-T signature template is called `sss`, which says nothing about its purpose. It should get a descriptive name so the restitution signature code is easier to read and maintain. Printed output must not change.

The restitution block builds `RestitutionSignature` from four characters of `d.doc_Signature`. It then asks `NetTranslate.TranslateText` for the localized template "{0}-Processado por programa certificado n.º {1}". That template lands in a local named `sss`, and `string.Format` fills it with the signature and the certificate number held in `sig`. The name `sss` hides the fact that this is a format string. Other files in the project are getting the same cleanup, with names like `ooo`, `mete` and `volty` being replaced, so I'll call this one `signatureFormat`.

This is only a rename. The value is used once, right after it is assigned, and it never leaves the method, so only the declaration and the `string.Format` call change. I want to keep the local rather than inline the translate call into `string.Format`, because the named step makes the two stages easy to read. The translation key must stay exactly as it is, since the lookup probably depends on that text. The point to pin down is that `RestitutionSignatureSAFT` comes out identical for the same document and certificate. No new test is needed; a build and a quick print check should be enough.